FileLoadingBind exposes a FolderOrFileNodeKey that it only stores and hands back. Keeping it means every creator must supply a key the bind never uses, and the class says it knows which tree node it belongs to. It should carry only the path and the content binding.

Today FileLoadingBind holds four things: the DisplayFilePath, a FolderOrFileNodeKey, the control property, and the bind it makes from that property's current control through ToReadonlyReactivePropertyForDisposable, so the previous bind is disposed before the next one starts. The key is stored in _folderOrFileNodeKey and exposed through a read-only property. Nothing inside the class reads it. It is passive data riding along with the bind. Whoever needs to know which node a loaded file belongs to can probably track that where the bind is created, rather than asking the bind for it.

I will drop the field, the assignment in the constructor and the public property. The display path, the control property and the disposal behaviour stay as they are. The constructor parameter for the key probably becomes useless too, and I want to remove it rather than leave an ignored argument. That means checking every call site that constructs FileLoadingBind and every reader of FolderOrFileNodeKey on it, and moving those readers to whatever mapping already holds the node. There is no runtime logic to test here. The build has to pass with no remaining references, and existing behaviour around rebinding and disposal should stay unchanged.